The portfolio window no longer compiles in its current form, so the whole application cannot be built. Its ribbon controls, state fields, constructor and the helpers the rest of the class calls are not declared anywhere the class can reach. Its exception handlers also pass the caught exception to the error-reporting calls under an argument name those calls no longer accept. The class pulls in namespaces it does not use as well. I want the portfolio window to build again and behave as before, with errors still logged or shown with their exception attached. Windows derived from it need to be able to reach the quote grid.

Today the portfolio window is a single non-partial class. It derives from MTContentWindow and implements IQuoteWindow, IColorSchemeWin and ISharableObject, and its body relies on ribbon controls, fields and helpers it never declares. Those pieces are going into a second part of the same class, together with the constructor that sets up the quote grid as a portfolio grid. A second `public partial class PortfolioWindow` only compiles if this declaration is also marked partial. The base class has to match across the parts, and the new part repeats the same interfaces, so I keep the base list unchanged and only add the partial keyword. Merging everything back into one large file is the other route, but it would make an already long class harder to work with. The split keeps layout and state apart from behaviour.

The quote grid field is private at the moment. The new part already exposes several ribbon controls as protected, such as the portfolio combo box and the symbol add and delete buttons. That probably means windows built on top of the portfolio window are expected to work with them. Such windows would also need the grid, so I widen QuoteGrid to protected. I am not making it public, because nothing outside the class hierarchy should reach into the grid. Any derived classes still need a look to confirm they compile against the protected members.

Every catch block in this file reports through MTErrorObj or MTError.AddError and passes the exception as a named argument called ex. That name no longer matches the parameter, which is probably called exception now. Before I rename the arguments I need to check the parameter name on both the MTErrorObj constructor and the AddError overload that takes the type, severity and action directly. The named form is worth keeping. These calls skip optional parameters between the action and the exception, and switching to positional arguments would be easy to get wrong. The rename touches the PrintLog handlers and the ShowMessageBox handlers alike. Handlers with a finally block keep their cleanup exactly as it is.

The usings for C1.Report and DevDefined.OAuth look unused in this class. They are also probably the only things still tying this file to those assemblies, so I drop both. C1.C1Preview stays, because I have not confirmed that nothing here uses it. After removing the two usings I need to check that no type in this file resolves only through those namespaces. Otherwise the build simply fails somewhere else.

Other edge cases stay as they are. Error paths that log only still log only, and those that show a message box still show one, so the user-visible reporting does not change. The partial split also does not change the order of initialisation inside the constructor. I still need to make sure each field is declared in exactly one of the two parts. A duplicate would be a compile error, and one left out would bring back the original problem.

For verification, the main check is that the project builds with no unresolved symbols in this class. After that, the window has to open, load its quote grid, and keep working from the ribbon. A test should force an exception in one of the handlers. It should then confirm that an error object of type Application with severity Error reaches MTError with the original exception attached, and that the chosen action, PrintLog or ShowMessageBox, is kept.